Two problems in the module preset view model. Clearing the target (setting it to null) crashes, and it leaves the old library's Ready/NotReady handlers hooked. Separately, the delete confirmation goes ahead with deletion for any dialog result except an explicit "No", so dismissing or cancelling the dialog deletes the preset. Clearing should work cleanly, and only an explicit confirmation should delete.

In the target setter, the unhook check reads `_target.Subject.Root.Provider` straight after assigning `_target = value`. When value is null and `_presetLibConnection` is set, that dereference throws before anything else runs. Even if it didn't throw, `_presetLibConnection` would still point at the old library with its handlers attached. I'll have the unhook also fire when `_target` is null, and reset `_presetLibConnection` to null after detaching. Resetting it also matters if the same library comes back later: the hook check compares against `_presetLibConnection`, so leaving a stale reference there could skip the re-hook. A test should cover three cases: setting null after a real target doesn't throw, and the old connection's Ready/NotReady no longer reach LibraryReadyChanged; re-setting a target hooks exactly once; and a target from the same library doesn't double-hook.

In the delete command, the guard returns only on `MessageDialogResult.Negative`. Any other result, such as a cancelled or closed dialog, falls through to the irreversible deletion. Since the message warns that the action cannot be undone, I'm inverting the guard so that only Affirmative proceeds. Tests should check that Affirmative deletes, and that Negative and any other result leave the preset untouched.